When a new call arrives (alerting, initiating or ringing back) while only the new-communication page is shown, it does not come to the front. The call buttons also keep the state of the old page. The arriving call should be shown, with buttons that match the communication on display, so the agent can act on it at once.

Today CallDataAnalyse2 works through the call data and, in some connection states, writes the journal and closes the current communication. Nothing in it brings a new call forward or refreshes the buttons. So when a call reaches Alerting, Initiate or RingBack while Communications.GetSelected() is still Communications.NewCommunication, the empty page stays in front. The call buttons probably stay set for whatever was selected before.

After the existing Select, I will check the connection state once more. For those three states, and only when the selected page is the new-communication page, I will call CurComm.Tab.PerformButtonClick(). That goes through the normal tab-selection path instead of forcing the selection by hand. I will not take the focus away from a real communication the agent is working on. Then I will run ButtonEnabledCheck and ButtonEnabledWrite on whatever is selected, in every case, because even a closing call changes which buttons are valid. All of this sits inside the existing Try, so a failure is still logged. A test should pin down that an incoming call replaces the new-communication page but not an open communication, and that the buttons follow the page shown.